The forge controller has several single-use local variables that only hold a value for the very next line. This happens when setting an equipment slot's level label, when reading the effect particle system's duration, and when checking the StrengGem stock in the red-dot validation. Some of their names are vague, such as `r` and `t`. The code should be tidied to a cleaner, consistent style, matching similar cleanups elsewhere in the controllers. Behavior must not change: the same label text, the same effect lock timing and the same upgrade-availability rule.

There are three places where a temporary is used once and then discarded. The first is the level Text for the chosen equipment, which is fetched into `level` and then has its text set to "LV.{n}". The second is the effect prefab's root ParticleSystem, which is stored in `r`, and its duration is copied into `t` before being passed to the Timer. The third is the StrengGem count, which goes into `needItemNum`. That name is misleading, because it is the stock the player owns, not the number required. It is then compared against (userInfo.Level + 1) * 3 together with userInfo.Level < 10.

For the label and the gem count I will inline the expressions directly. For the effect I will keep one local but call it `duration`. The Timer lambda is long, and a named value makes the timing intent clearer than an inline GetComponent call inside the constructor argument. I deliberately keep the comparison as a strict greater-than. The comment states that at Level 4 the threshold is 15 and 16 items are needed, so the operators and the order of the operands must stay exactly as they are. I will also keep the ParticleSystem-on-root assumption and the comment saying isShowEffect is cleared before CallBack runs.

None of this should change semantics. Each expression is still evaluated once and in the same order. Existing checks should confirm three things: the label shows "LV." followed by the item level, the effect unlocks after the particle duration, and the strengthen hint appears only when the stock is strictly above the threshold and the level is below 10.